When the server is set to take kilometres from the time recording, a technician can capture several services on an order, edit one of them (changing its travel distance and duration), and delete another before uploading. Nothing currently proves that this mix of edits and deletes uploads correctly. We need a test: only the edited service should reach the server, carrying the new hours and kilometres, and the deleted one must not appear. Mistakes here would mean wrong billing of time and travel.

The existing tests drive the phone UI through helpers such as Tippe, TippeAuf, Zeit and Text, then check the server state through Buchung and Harness.Server.State. They probably cover editing or deleting on its own. What is missing is the case where both happen in the same session while the KmAusZeitwirtschaft switch under grunddaten is on. That switch decides whether the distance is kept on the service, and the bug I want to catch is the edited distance going missing, or the deleted service still being sent because the edit dirtied shared state.

I'm writing a test rather than changing production code. It sets KmAusZeitwirtschaft to "1" and resets it to "0" in a finally block, so later tests in the fixture don't see the shared server state altered. It creates two services, "Filter getauscht" and "Pumpe geprüft", each with one hour under Wartung. It opens the list through "[2 Leistungen]", edits the first service to 12 km and 2:00, then deletes the second and confirms the "Soll die Leistung gelöscht werden?" prompt. Before uploading, the phone screen should no longer list "Pumpe geprüft" and should show "2:00 Std.".

After "Alle hochladen", the test pins down that the uploaded booking for "Filter getauscht" has stunden "2" and anfahrtkm "12". It also checks that no element under buchungen has arbeit "Pumpe geprüft". Comparing the two attributes as one tuple gives a single clear failure message. Whether kilometres are actually sent when the switch is off is a separate case, and other tests probably cover it.